The section comments in the fishing test class carry ordinal numbers: "1. Arriving at a map", "2. Casting", and so on through "7. The equipment frame at sea". The quest test class numbers its per-test comments 1 through 5 in the same way. Those numbers don't mean anything. xUnit does not run tests in that order, and the numbering breaks as soon as a section is inserted, removed or reordered, so every edit means renumbering by hand. The comments should keep their descriptive titles without the numbers, so the structure reads the same but stays correct when the suites change.

In the fishing tests, each group of [Fact] methods sits under a banner comment like "// ---- 3. Reeling ----". The numbers suggest a sequence, but nothing in xUnit enforces one. Each test stands alone, and the order only shows up in the comments. Two test classes already use this numbering: the fishing one with seven sections and the quest one with five. Any new test added between existing ones would force a renumbering of everything after it, or leave the sequence inconsistent. That upkeep buys nothing.

I could keep the numbers and try to hold them in sync, or switch to some other ordering marker. The simplest fix is to strip the leading "N. " and keep the text. The titles already describe the flow well enough, from arriving at a map through casting and reeling, the bite and battle, the catch, going back to the select view, and the equipment frame at sea. The banner format "// ---- … ----" stays the same, so the file still reads visually as sections. In the quest tests the comments are one-line summaries above each test rather than banners. There I drop only the leading number and keep the rest of the sentence, including the semicolons.

This touches comments only. No test names, attributes, data rows or assertions change, so behaviour is identical and no new test is needed. What I should check is that I catch every numbered comment in both files, including "Back: the select view", whose colon sits one word after where the number was. I should also look for numbered comments in other test files that follow the same convention and clean those up too, so the suite stays consistent.